There is no test coverage today for dragging an inventory item onto a scene target with the mouse. The behaviour is needed: pressing on an item and moving hides it while it is dragged. Dropping it somewhere that is not a target puts it back where it was. Dropping it on a target that accepts it consumes the item and applies the target's effects, such as deactivating another object. This guards the core puzzle interaction against regressions.

The existing input tests drive the engine through EngineHost with mouse moves, button presses and steps, then assert on the UI. Nothing yet checks the drag path from an item to a TargetItem. So I am adding a test that builds a fresh game with three items: a gear, a door and a wall. The door gets a TargetItem that accepts "itemGear" and deactivates the wall. I set every other array on the target to empty so it does not trip over nulls when it fires. Screen coordinates come from Camera.main.WorldToScreenPoint so the test does not depend on the camera setup.

I run the same press-move-release sequence twice. The first drop is at an empty spot (300, 50). The second is on the door. Both times the gear's renderer must be disabled mid-drag. After release it must be re-enabled only for the empty-spot drop, because that means it returned to its original place. The second drop should use it up instead. Afterwards the wall is inactive and GameState no longer holds "itemGear". I assume Fresh.Item places objects at the given coordinates and registers them as held items. That still needs a look if the assertions behave unexpectedly.